PrefetchedProbesConfigurationDynamicState.Equals reports two states as different when their MaxProbeCount values are separate objects holding equal values, because it compares them by reference. Equality should follow MaxProbeCount's own notion of equality, so that states with equal contents compare as equal.

Today Equals casts both MaxProbeCount values to object and compares them with ==. That is reference identity, and the doc comment says as much. Two states built separately with equal MaxProbeCount values compare unequal. Anything that relies on Equals to detect "no change" then sees a difference that does not exist. I'll switch to the static object.Equals(a, b). It treats two nulls as equal and one null as unequal, then defers to the type's own Equals override. A plain a.Equals(b) would throw when the left side is null. FieldFlagChanged0 stays a value comparison, and I'll reword the summary comment to match.

The same reference comparison shows up in sibling state classes, such as the scattering profiles and SimUpdateComplete's CameraViewInfo, so those should be fixed together for consistency. GetHashCode still needs a look. It must produce equal hashes for values that are now equal, so it probably has to use MaxProbeCount's hash rather than a reference-based one. A test should check three cases. Distinct but equal MaxProbeCount instances compare equal. Both null compare equal. One null does not, and a differing flag still makes the states unequal.